Printing a grouped grid with the list document goes wrong, mostly under Mono. Text is missing from the pages, dates and decimals are not reformatted, and a group heading that falls on the last row of a page is dropped. When no widths are passed, column widths do not match the printed columns if any column is hidden. Pages always come out landscape, whatever Querformat says. Printing should show every header, group caption and cell text, format values by column type, respect the orientation setting, and keep columns aligned when some are hidden, on Mono as well as .NET.

When no custom widths are passed, the constructor builds `_custom_columns_width` with `_columns.Count - 1` entries, indexed over all grid columns, hidden ones included. Everything else works on `Columns`, which holds only the visible columns, and indexes `CustomColumnsWidth[j]` in step with it. With one hidden column in the middle, every width after it shifts onto the wrong column. The `- 1` also leaves the count off unless exactly one column is hidden. My plan is to assign `Columns` first and size the array from `Columns.Length`, reading each width from the visible column. The rule that a width under 10 becomes 35 stays.

Orientation is fixed: the constructor sets `DefaultPageSettings.Landscape = true`, and its comment says this holds no matter what `Querformat` is. I don't want to drop the constructor default, because code that measures the page before printing may rely on it. So I keep it and, in `OnBeginPrint`, set `Landscape` from `Querformat` right after the base call. Page layout is computed there from the page size, so the page split then follows the chosen orientation.

Group detection in `OnPrintPage` only looks at row `m + 1` while that row is on the same page, so the last row of every page is never checked. A heading that lands there, a row empty apart from the group column and followed by a data row, prints without its caption. The fix is to test against the whole document, `m + 1 < Rows.Length`, since `Rows` is already the full row array without the new row. Then only the last row of the document goes unchecked. That row cannot be a heading anyway, because no data row follows it.

Two problems are specific to Mono. First, libgdiplus draws nothing at all when `DrawString` text is clipped to its layout rectangle, so headers, group captions and cells come out blank. Adding `StringFormatFlags.NoClip` to every layout-rectangle `DrawString` makes them render. On .NET the cost is that long text may run past the cell edge; I accept that. Second, the currency and date formatting tests `cells[j].ValueType`, and Mono's cells report `Object` there. I switch to `cells[j].OwningColumn.ValueType`, which carries the bound column type on both runtimes. The check that the text parses again stays.

Outside this file, the preview dialog has a related Mono issue: the preview replaces the document's `PrintController` and never restores it. The dialog therefore needs to keep the original controller and put it back before the real `Print`, or the "print" button would only render another preview.

A test should use a real `PreviewPrintController` and a grouped grid whose second heading is the last row of page one. It should assert the page count across and down, one header event per page, that `PageSettings.Landscape` follows the setting, and that there is dark ink where that caption sits. Separate checks should cover a hidden column with default widths, and formatted dates and currency for `DateTime` and `decimal` columns. Such a test needs an installed printer, since Mono's preview will not run without one.